The cloud auth login methods report their outcome as (Success, Error), while the account-linking flow that wraps them works with (exito, mensaje) and treats the message as always present. Their results should use the same Spanish names and a non-null message, so callers handle them uniformly.

Right now LoginAsync and LoginConGoogleLoopbackAsync in ZenvaRaCloudAuthService return (bool Success, string? Error). The new linking modal deconstructs results as (exito, mensaje), shows mensaje in a success snackbar (or a default text when it is blank), and uses it directly as error text. Tuple names don't change the runtime type, but mismatched names make callers confusing, and the nullable Error forces null checks the linking code doesn't want. I'll rename both signatures to (bool exito, string mensaje). I'm not wrapping the results in a small result class, because the tuple shape is already what the callers consume.

C# requires an implementation's tuple element names to match its interface, so IZenvaRaCloudAuthService has to change too. Any caller that reads .Success or .Error will need updating, probably in the licensing state service. Because mensaje becomes non-nullable, I need to check every return path, especially the success paths and the Google loopback failures, so none returns null. A test should confirm that validation failures such as an empty email return false with the Spanish message, and that no path yields a null mensaje.